Several small helper methods store a value in a throwaway local and then immediately return it. In the `Crypt` class this happens in `EncodeTo64` and `DecodeFrom64`. It adds noise without adding meaning. These methods should read as direct returns, and their results must not change.

In `Crypt`, `EncodeTo64` turns the input string into UTF-8 bytes with `System.Text.Encoding.UTF8.GetBytes`. It then assigns `System.Convert.ToBase64String` of those bytes to `returnValue` and returns that local. `DecodeFrom64` mirrors it: it decodes with `System.Convert.FromBase64String` and assigns `UTF8.GetString` to `returnValue` before returning it. The local does nothing, so I return the expression directly. I keep the intermediate byte array, because naming it still helps readability and it isn't a pure pass-through. The same cleanup is being applied in the other classes that use this pattern, so the style stays consistent.

Behaviour is identical, including the edge cases. A null argument still throws from `GetBytes` or `FromBase64String`. Malformed Base64 still throws a `FormatException` in the same place. A test should round-trip a few strings through the two methods, covering empty, ASCII and Korean text. It should also check that invalid input still raises the same exception.